In the form factory's exception handler, the string returned by `MelroliaErrorHandling.LogException` is stored in a variable called `e`. Sitting next to `ex`, the name hides what the value is for. The value should carry a descriptive name so the handler is easier to read and maintain. Behavior must not change.

The catch block logs the exception through `MelroliaErrorHandling.LogException`. It passes the UI category, a source string built from `source` plus a localized suffix, several localized strings, and `MelroliaErrorSeverity.Error`. It stores the returned string in a local named `e` and then hands that string to `PresentToUser`. After the block, the method returns a new `FrmMainNew` either way. A single-letter `e` right next to the caught `ex` reads like a second exception, or like an event-args parameter. In fact it is probably an identifier or reference produced by the logging call and shown to the user.

I'm renaming it to `errorToken`, which says what it is: the value produced by logging and passed on for display. I'm not restructuring or inlining the call. Keeping the local makes the link between logging and presenting explicit, and it keeps the change purely cosmetic. The variable has no other uses in the block, so the rename touches only its declaration and its one reference in `PresentToUser`. Behavior stays the same, so no new test is needed beyond confirming the project still compiles.